In the encryption helper under PRIRONOR.Common.Encrypt, a few local variable names are unclear or misspelled. The hex accumulator is named stri, and the padded decryption buffer is named toDenc. The wanted outcome is descriptive names that make the code easier to read, with behaviour left unchanged.

The method that encrypts content and returns hex builds its result in a string called stri. Each byte goes in through ToString("X2"), and stri is then returned. The name says nothing about what it holds, so I rename it to hex. In the decryption routine, ToDecrypt is copied into a buffer padded up to a multiple of 16 bytes. That buffer is called toDenc, which reads like a typo. Since it is the input to TransformFinalBlock, toDec fits better, matching the Dec in its role.

Both are locals, so the rename stays inside their methods and nothing outside depends on them. I keep the string concatenation, the padding arithmetic and the Dispose call exactly as they are. This is purely a readability change. Existing behaviour, such as identical hex output and decrypted bytes for the same inputs, should hold without any new test.